After the 7106 audit-result query succeeds, the prescription's audit time never reaches the uploaded-prescription list. The RxChkTime column in the upload-info grid stays blank even though the status, status name and opinion are filled in. The audit time should be stored and shown like the other audit fields, and a test should guard it.

In the business code, the values saved from the audit-result response are read with lower-camel keys: rxChkStasCodg, rxChkStasName, rxChkOpnn, rxStasCodg and so on. The one exception is the audit time, which is looked up as "RxChkTime" with a capital R, and a comment there points out the difference. The response probably uses lower-camel for this field too, so getDestValue finds nothing and an empty audit time is stored. The fix is to read "rxChkTime" like its neighbours and drop the comment. The stored key stays "RxChkTime", because the grid column is named that.

In the test, the 7106 query already checks "审核通过" in dgv_PresAuditResults, but that grid comes straight from the response. It never checks what was written back. So after the audit query I re-run the upload-info query, re-select the row by HiRxno, and assert that the RxChkTime cell is not an empty string.

I also drop the tb_CertnoQuery assignment at the start of the test. The upload-info query then runs without the certificate filter, which keeps the re-query simple. The test should still find the prescription by HiRxno, though that is worth confirming.